The method in HistoryViewModel that opens the log viewer names its locals `viewWindow` and `view`. This reads backwards: the first is the owning history window and the second is the dialog being shown. Rename them so the names say what each one is, with no change in behaviour.

The method returns early when there is no row. Otherwise it looks up the first open HistoryWindow through Application.Current?.Windows, which may be null, and stores it in `viewWindow`. It then builds a LogViewerWindow from row.ToLogView(), assigns that history window as Owner, and calls ShowDialog. The naming is confusing. `viewWindow` sounds like the window being shown, but it is only the owner. `view` is the actual window. Someone reading quickly could mix the two up, especially next to the comment about the owner possibly being null.

I'm renaming them to `owner` and `window`. That matches the Owner property the first one is assigned to and the existing comment. The null-owner case stays as it is, and so does the dialog's modality. The change is local to this method and nothing else depends on these names. A test isn't needed beyond what already covers opening the log viewer.